The cassette tests each wrap their whole body in a try/finally whose only job is to delete the game's save file afterwards. This buries the actual scenarios (record, eject, save, reload, dead battery) under a layer of indentation and cleanup code that has nothing to do with what is being tested, and it is easy to forget in the next test that touches saving. The tests should read as plain scenarios, with save-file isolation between tests handled by the shared fresh-start setup rather than repeated by hand in every test.

Three tests in CassetteTests open with Host.Fresh() and then put everything else inside a try block whose finally calls File.Delete(World.Game.SaveFilePath). They are OneBlankPerOrbitThenNoCassettesUntilTheShipIsBackInOrbit, EjectedCassettesAreSavedAndLoadedBack and ATakeFinishedByADeadBatteryStaysInTheCameraThroughSaveAndLoad. The first never calls World.Save() directly, but it lands and leaves, which probably writes the save as a side effect. The other two save and reload explicitly. The finally block is the only thing that stops one test's save from leaking into the next.

The bodies themselves are fine. The problem is that cleanup is spread across individual tests. Each test starts with Host.Fresh(), whose purpose is to give it a clean world. Leftover save state is part of what "fresh" should mean, so the harness is where that guarantee belongs. Before I strip the finally blocks I still need to look at Host.Fresh (or whatever it delegates to) and confirm that it really clears or resets the file at World.Game.SaveFilePath. If it does not, removing these blocks would let EjectedCassettesAreSavedAndLoadedBack or the dead-battery test load a stale save written by an earlier test. Nothing else in this file changes, so that has to already be true.

I also weighed an xUnit-style alternative. The class could implement IDisposable and delete the save in Dispose, which keeps cleanup in one place per class. It would still be per-class boilerplate, though, and it would run after the test rather than before. Cleaning up at the start is more robust: if the test host crashes or is killed mid-test, a finally or Dispose never runs, and the next run would inherit a save. A reset inside Host.Fresh() covers that case as well. Keeping the body unchanged apart from unwrapping it also keeps every assertion and its order the same, so what the tests verify does not shift.

With the finally blocks gone, nothing in the file uses System.IO anymore, so its using directive goes too. The remaining usings (System.Linq for Single, Example, Operator.Cassette) are still needed. The bodies lose one level of indentation and nothing else: the Until timeouts of 10f and 5f, the waits of 0.6f and 1f, the "No cassettes" message check, and the SaveHandle lookup via FindObjectsOfType<VideoCameraItem>() all stay exactly as they are.

There is one behavioural difference to keep in mind. Today, when an assertion fails, the save is deleted right away. Afterwards it stays on disk until the next Host.Fresh(). That is arguably better, because the save can be inspected after a failure. It does mean any test that touches saving must call Host.Fresh() first. All three do. I should check that other test classes that save or reload follow the same rule. Ordering also matters: the test that deliberately runs out of orbit with no cassettes must not see a save in which the blank for this orbit was already used. A fresh reset at the start covers that.

As for testing, these tests are their own check. They should pass in any order and when run repeatedly in one session. A good way to pin the isolation down is to run EjectedCassettesAreSavedAndLoadedBack and the dead-battery test back to back in both orders. If the harness did not reset the save, the reload in the second test would find the first test's cassette or camera. The Single over SaveHandle would then fail, or Tape(file) would resolve to the wrong item.